EquipmentManage computes its player position offset in a field initializer that reads Screen.width and Screen.height. Unity does not let constructors or field initializers read the screen size, so this fails. The offset should still scale from the 1280x800 layout, computed once when the component starts.

At present playerPosition is set in its field declaration. It scales -200 by Screen.width/1280 and -310 by Screen.height/800, with a fixed z of -314. Unity runs field initializers during serialization and construction, and it does not allow reading Screen there. That can throw, or can give a value that is not the real screen size. The doc comment already claims the offset is computed once, so the fix is to keep that promise at a point where Screen is valid.

Awake is the earliest callback where Screen can be read. It also runs once per component, so the value stays a one-time calculation. Start would also work, but it runs later, and other code might read playerPosition first. Computing the offset lazily on every access would drop the "once" behaviour. The formula stays the same, so at 1920x1200 the offset should still come out as (-300, -465, -314). A test should check that value. Any code that reads playerPosition before Awake, for example from another object's constructor, probably needs a look.